The application that other programs close through the "CloseApp" remoting object always registers its TCP channel with the security flag on. The Remote Installer, which closes it, opens its own channel according to the EnableRemotingSecurity application setting, so when that setting is false the two ends disagree and the close request fails. Both ends should follow the same setting.

Today both places where this class registers a TcpChannel pass true as the second argument to ChannelServices.RegisterChannel. One is the server side in the listener setup bound to 127.0.0.1, which then registers the well-known SingleCall object. The other is the client side, which registers a default TcpChannel once and sets m_channelalreadyRegistered. A remoting channel only talks to a peer that registered with the same flag. The Remote Installer takes its flag from the EnableRemotingSecurity app setting, so a deployment that sets it to false can no longer close this application. The fix is to make the flag follow that same setting instead of being hard-coded.

I'll add one private static property that reads ConfigurationManager.AppSettings["EnableRemotingSecurity"] and use it at both call sites, so the listener and the client never differ. If the key is missing or does not parse as a boolean, the property returns true, which keeps today's behaviour for every existing config. Only a value that bool.TryParse reads as false, such as "false" in any letter case, turns the flag off. The hosting program's App.config probably needs the key wherever the Remote Installer's config sets it, and that still needs a look. A test should check three cases: the property returns true when the key is absent or garbage, it returns false for "false", and a close through the proxy succeeds when both peers are configured the same way.